The receipt tests only cover the successful path, where the document service returns a PDF and its text is checked. Two behaviours have no tests. When the service rejects a request, for example because no template is set up for the carrier's code, the user should see the service's own message and no PDF should be written. When a PDF does come back, it should be saved in the configured PDFDirPath under the booking's record locator with a timestamp, and that exact file should be opened. Both need tests so that regressions in error handling and file naming are caught.

The current Receipt helper sets up the host, clears the marker file at TestEnvironment.Opened and runs the main form while answering "OK" to dialogs. It then polls up to 50 times at 100 ms for the marker, treats the marker's content as a path, and reads that file as text into pdf, or null if no marker appeared. The polling and the reading of the opened document are both written inline in Receipt. A test that needs only the path cannot reuse it, and a binary payload should not be read as text.

I'll split out a small helper that waits for the marker and returns the trimmed path, or null. Receipt then reads the text from that path, so its behaviour does not change. The new naming test uses the helper to get the path, then compares the file's bytes. I prefer this to copying the polling loop into the new test, because the 50×100 ms wait should be defined in only one place.

For the failure case I build a variant of booking-b with Bookings.Variant, replacing "7AB1" with "9ZZ9". The joined dialog texts must then equal exactly "No document template '9ZZ9' is set up at the document service.", and pdf must be null. This test always waits the full polling time, which I accept. Checking that no file is written is harder, because earlier runs may have left "DEF456 - *" files in PDFDirPath. So I record a start time one second before the call, which allows for coarse filesystem timestamps, and assert that no matching file has a LastWriteTime at or after it.

For naming I call DPDS_WS directly rather than going through the form. First I need a ticket whose PNRRecLoc is "XYZ789", passed through CallSendDetailRequest so the service object probably records the locator. That means NewTicket in DPDSRequestTests has to become internal. I then pass WritePDFFile a fake successful SendDetailResponse with a four-byte ByteStream, inside Dialogs.Answer in case a dialog appears. The test should fix the full path shape: PDFDirPath followed by "XYZ789 - ", four digits, a hyphen, six digits, and ".Pdf". It should also check that the opened file holds exactly the bytes that were sent.